The first-recharge reward claim in FristRechargeUI looks up its outgoing request through the HandleMessageHelper.C2828_MARKET_CHARGE_FIRST_AWARD_REQ constant. Other UI code is moving off these per-message constant holders to plain numeric message IDs. This screen should do the same, so that message-ID references are consistent across the client.

In the button handler, cases 1 and 2 each build a C2828_MarketChargeFirstAwardReqMessage. Each fetches a Notification from GameServerHelper.GetMessage using HandleMessageHelper.C2828_MARKET_CHARGE_FIRST_AWARD_REQ, sets the data and sends it. The same kind of lookup through HandleMessageHelper, GameProtocol, ClientProtoMsg or EProtoMsdkCommand is being replaced by the bare protocol number elsewhere, such as 2821, 2832, 2811 and 106. So I pass 2828 directly, which matches the number in the message class name. I leave both cases as separate blocks and don't merge them, because this change is only about the ID.

The risk is a mismatch. I assume the old constant equals 2828, but I haven't checked, so I need to confirm its value before swapping it. If the number differed, the server would get the wrong message type. The claim flow should be tested from both cases: the request must still go out with ID 2828 and the same payload, and the reward must still arrive.